Two names in the Character class are misleading and make the code harder to read. The field holding the knight damage effect path is spelled as if it were about "night", even though it points to the Knight damage prefab and is used only for knights. Inside PlayAnim, the local holding the found Spine animation is called `target`, which in a class implementing ITargetable suggests an attack target. Both names should say what they hold, with no change in behaviour.

The class keeps a set of readonly strings with the resource paths for damage effects, one per unit kind. The knight one is named FX_NIGHT_DAMAGE but its value is "Prefabs/Fx/FX_Knight_Damage". In the SPEAR case of the damage effect switch it is loaded when metaData.sType is SpecialType.KNIGHT. The name is a misspelling, and anyone searching for "KNIGHT" next to FX_GRIFFIN_DAMAGE or FX_SPEAR_DAMAGE won't find it. I'm renaming it to FX_KNIGHT_DAMAGE. The string value stays as it is, because it has to match the prefab path. The field is private, so the only references to update are inside this class. The one use I know of is the SPEAR/KNIGHT branch, but I'll search the class to make sure there is no other.

In PlayAnim the result of animationList.Find is stored in a local named `target`. That name clashes in meaning with the targeting vocabulary of ITargetable and with the rest of a combat class, and a reader could take it for an enemy. Calling it `anim` makes clear that it is a Spine.Animation. It is used in the null check, when assigning skeletonAnimation.AnimationName, and when computing the wait from Duration / speed. All three need the new name.

Both changes are pure renames, so behaviour stays the same. The error log text still uses animationName, and timeScale is still set to speed. No test can observe this beyond a successful compile. A quick check that a knight taking spear damage still spawns the knight effect, and that animations still play and wait for their full duration, is enough.